The mileage setup service exposes drive location combinations only through a separately projected type. The view's location ids and travel time never reach the client, so the visualization can't read them. Expose the real entity with both location ids, the duration, and distance in kilometres and miles.

Today GetDriveLocationCombinations projects each DriveLocationCombinations row into a DriveLocationCombination2. It copies RecId, the two descriptions, AllowEditDistance and distance, and computes DistanceMiles by dividing by 1.609344. The pair of location ids and the travel time are dropped, even though 008's DriveLocationCombinationsVisualization needs them. Rather than widen the projection again, I want to return the mapped entity directly. So the entity itself has to carry LocAId, LocBId and a nullable BigInt Duration as mapped columns. It also needs DistanceKM and DistanceMiles as unmapped conveniences.

DistanceKM simply wraps Distance, setter included, so the update path keeps working on entity.DistanceKM. DistanceMiles keeps the existing conversion and a no-op setter so the client's grid can bind it. A null Distance must stay null in both. The service's Update method gets renamed to take the entity. The reference entity also gains Duration. A test should confirm the conversion and that edits to DistanceKM reach Distance.